The log-writing helper can leave the log file open if writing a line fails, because the writer is only closed when everything succeeds. A failed write should never keep the file locked, so that later log calls can still append.

Right now the method builds a FileInfo from LogPath, opens a StreamWriter with AppendText, writes the timestamped line, flushes and closes. If WriteLine or Flush throws, control jumps to the catch and Close is never reached. The writer and its file handle then stay open until the finalizer runs, and the next append can probably fail because the file is still held. The fix is to wrap the writer in a using block so Dispose runs on every path. I prefer this over a hand-written finally with a null check, because it is shorter and cannot be forgotten.

The explicit Flush and Close inside the block can stay. Closing twice does no harm, since Dispose on a closed writer does nothing. The outer try/catch stays too, so a failure still doesn't reach the caller. If AppendText itself throws, there is nothing to dispose, and that case is unchanged. A test should force the write to fail and then check that a second log call can still append to the same file.